The ShipX CheckPackage reports failure for any shipment that is not yet delivered, even when the status query succeeds. A caller cannot tell "query failed" apart from "parcel still in transit". Result should mean only that the lookup worked, and the actual state should be read from Status.

At present CheckPackage in the ShipX carrier sets Status and Message to shipment.status, but it sets Result to shipment.status == "delivered". Result therefore mixes two meanings: whether the API call succeeded, and whether the parcel has arrived. The GLS carrier is moving to the same model in this work. Its Result shows whether the consignment was found, and its Status carries a state name ("PreparingBox") where it used to carry a tracking number. To keep the two consistent, ShipX should set Result to true whenever the shipment comes back, and leave "delivered" or any other state in Status. The else branch, taken when no shipment is returned, stays as it is.

The summary comment needs to say what Result now means. Any callers that used Result as a delivered flag probably need a look, because they should compare Status instead. A test should cover two cases. A shipment with a non-delivered status should give Result true with that status in Status. A delivered shipment should give Result true with Status "delivered".